In the radio-group click handler, the permission lookup for the item group package window casts enum hash codes to int even though GetHashCode already returns int. The redundant casts clutter the code and draw analyzer warnings. The lookup should read cleanly and behave exactly as it does now.

RadioGropClickExecute fetches the user's window operation functions for WindowOperFunction.项目组包窗口 via GetUspWindowOperFunction, passing UserProfiles.UserID. If any entry's FunctionId matches OperFunction.查看, it loads the FrmGroupPackage element into LayoutDisplayContent. Both enum values are passed through GetHashCode() and then wrapped in (int). GetHashCode returns int, so the cast changes nothing. It is noise that probably triggers an analyzer or IDE warning about a redundant cast.

I only drop the two casts and keep GetHashCode(). Switching to a direct (int) cast on the enum would read better, but it is a wider change. It would also have to hold true for the underlying type of both enums, which I would need to check. Keeping GetHashCode preserves the exact values passed today. Behaviour should not change, so no new test is strictly needed. An existing check that a user with the view permission gets the group package layout, and one without it does not, would still cover the path.